Several gameplay glitches make the game fight the player. Near the stop and the subway, the camera keeps snapping back, so the player's camera buttons do nothing. Pausing and resuming after a level-up leaves the game in a bad state. After a level fail, including running into the dead end, the driving controls stay on screen. Each of these outcomes should be fixed and pinned by the existing game tests.

In TrainController, Update checks whether the cart's current track is the stop track or the subway point. It does this on every frame, so while the cart sits on such a track it calls EmergencyBrakeEnter and CameraSwithch again each frame, and it starts drop_cor or SubWayScene_cor again each frame. GameController does the same with LevelUp_cor for as long as a passenger's levelup flag stays true. Any camera button the player presses is overwritten on the next frame. A pile of stacked coroutines then runs late, which is probably why the subway test needs its long wait. It is also probably why a pause and resume after the level-up screen reshows panels. LevelFail passes its status through to Controlls, and the callers pass yes, so the controls come back on.

I'll record the last track the cart was on and act only on the frame it arrives on a new track. I'll guard the level-up coroutine with GameController's own levelup flag, and always hide the controls on a fail. Edge-triggering keeps the existing checks where they are and avoids a separate flag for each event. In the tests, I'll shorten the subway wait and click frontCam to check that the main camera stays hidden. Clicking minCam at the stop should show MainCamera. A pause and resume after level-up should leave NativePanel hidden. Controls should be hidden after both fail paths. The dead-end speed check should read the TrainController's speed text directly.